The generated interop wrappers put an explicit (Il2CppObjectBase) cast on every argument passed to IL2CPP.Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull. This includes the field setter here in Soldedex.gameLogs. The casts are noise and make the wrappers harder to read and compare. The wrappers should read cleanly and behave exactly as they do now.

The setter for the _match field writes the native pointer of value through il2cpp_gc_wbarrier_set_field, at the instance pointer plus the offset from NativeFieldInfoPtr__match. A null value stores a zero pointer. Before the pointer conversion, value is upcast to Il2CppObjectBase. That upcast is implicit, because the wrapped types derive from Il2CppObjectBase, so the cast changes nothing. Overload resolution still selects the same Il2CppObjectBaseToPtr. The only thing the cast adds is clutter that hides the actual field arithmetic.

I drop the cast and keep the write barrier, the offset computation and the null handling exactly as they are. I do not replace the barrier with a plain store, because the comment says the native collector has to see the new reference. The same cleanup applies across the other wrappers: UndoNodeBuilder, ChangeAttributeBuilder and AttributeBuilder, and probably further wrappers. There, both `this` and the arguments lose their casts. I still need to confirm that the declared type of value here derives from Il2CppObjectBase; otherwise the call would no longer compile. A test should set the field to an object and to null, then read it back. It should get the same wrapper back for the object and null for the zero pointer.